In the test battle, the survivor does not stand in the enemies' lane, so his shots pass by enemies on their way in. The tests have to move enemies into exact spots to be hit, and move melee attackers next to him before their blows land. This hides real problems with shooting approaching enemies and with melee reach. The stand-in battle should act like the game: the survivor stands where enemies walk, melee swings reach as far as each attack's range, and the tests should check this without moving anything by hand.

The battle tests place enemies at fixed world coordinates. The damage test puts one at (2, 0) for a body shot and at (2, -0.5) for a headshot. The penetration test places two at (2, 0) and (3.5, 0). The bomb test uses (5, -0.65) and (2, 0). All of these only make sense if the survivor stands at the origin. The knife test also moves every enemy with bAttack set to 0.9 units from the middle, keeping its y, on each 0.2-second step so that its blows land. So the tests are shaping the fight to fit a setup that is wrong.

The cause is in the host setup. The survivor is never placed in the lane where MgrEnermy spawns enemies, which is y -0.7 to -2.5. In the host I am setting him to (0, -1.6), the middle of that lane. I am also changing melee enemies so their transformArea is parented to the skin. It sits at minus half the row's _range in front of the skin, with a box collider range wide and 1 tall, so a swing reaches exactly as far as the attack data says. Once the survivor has moved, every absolute coordinate in this file points at the wrong place.

I could rewrite each coordinate with -1.6 built in, but that copies a host detail into every test and breaks again if the spot changes. A small helper that returns a point at a given x, y offset from CtrPlayer.Instance.transform.position keeps each test's intent readable: two units ahead, half a unit lower for the head. The headshot offset stays -0.5 relative to the survivor, as it was relative to the origin. The helper is only a shorthand for the tests, not behaviour they depend on.

The knife test should no longer move attackers. With the melee area sized from its range, enemies that stop and strike should hit the survivor from where they stop. The loop becomes plain waiting, up to 300 steps of 0.2 seconds, until bDie is set. After that the test still checks that the knife was used up and that the kill count is 2 plus levelKnife. If the reach is wrong, this test fails, which is the point.

I also want a test for the thing that was missing: enemies walking into the line of fire. It takes one live enemy and keeps its starting health. While that health has not changed, it measures the enemy's x offset from the survivor and asserts that it is more than 3 units. It then turns the survivor toward the enemy through bRight, fires, and waits 0.2 seconds. This shows two things: shots fired along his facing cross the enemy's path, and they hit it before it gets within 3 units.

One edge case matters. The loop has no iteration cap, but the assertion ends it once the enemy gets within 3 units. It cannot spin forever on an enemy that keeps approaching. Setting the facing on every pass handles an enemy coming from either side. The enemy could also stop before 3 units and never be hit, which would hang the test. I am probably safe there because enemies walk up to the survivor, but I still need to check how MgrEnermy spawns and moves them.